The news list has a tool row (ToolCell) showing shortcuts such as 钢材计算, 钢企名录, 材质书 and 报价单. Tapping these shortcuts does nothing today. The only way to reach these tools is to switch to the tool tab. The row should open the same pages the tool tab opens: the building-material calculator, enterprise directory, material-certificate flow (starting at the disclaimer) and quote page. It should keep the same guard against opening a page twice on a quick double tap, so users get a working shortcut from the news feed.

In ToolMain, the tap handlers onJcTapped, onEntdirTapped, onMaterialTapped and onQuoteTapped are private instance methods. Each calls OpenPage, which checks PageUtility.OpenPageVerification(pageName) and then pushes the page onto the navigation of PageUtility.FindPage(this). Because the navigation host is found from the ToolMain instance, nothing outside the tool tab can reuse these handlers. The tool row in the news list cell therefore has no way to trigger the same behaviour.

I don't want ToolCell to copy the page names, constructors and double-open guard, because the two copies would drift apart. Instead I make OpenPage static and have it take the sender, then locate the page with FindPage((Element)sender). The page is now found from whatever view was tapped, whether that is a view inside ToolMain or a view inside a list cell. This probably works the same for existing taps on the tool tab, since the tapped view sits inside that page. I expose the four handlers as internal static. ToolCell can then hook jcTap, entdirTap, materialTap and quoteTap to them in its constructor. onOtherTapped and onAgreementTapped stay instance handlers, but they still need the sender argument. ToolCell's XAML must have those named TapGestureRecognizers, and that still needs a check. The cast to Element assumes the sender is a view. That holds for gesture recognizers attached to views, but FindPage's behaviour on a cell that is not yet parented under a page still needs a look.

The test should open the news list, tap "钢材计算" in the tool row (the second templated item) and assert that the top page becomes Pages.tool.calculate.JcMain. It should first pop the voice detail page left by the earlier step, so the tap starts from the list.